Opening the report form is slow when the organization's report view holds many rows. The current code loads every matching row only to learn how many there are. The page row count should come out the same, but it should be obtained quickly.

Right now frm.ページ行数 is set from mmReportLib.get印刷対象データ on the view "mm40_d" + the 団体 id padded to three digits + "_帳票_v", using frm.検索条件 and "3". Then only .Rows.Count is read. So the code probably pulls a full DataTable across just to count it, and that gets expensive as the view grows. I'll replace that with a select count(*) against the same view name. It gets formatted with {0:000} so the padding matches. A where clause is appended only when 検索条件 is non-empty. The scalar goes through mm40Database.doSqlQuery and mm40Database.sqlCInt.

One risk is that get印刷対象データ might apply filtering or ordering beyond 検索条件, for example something driven by the "3" argument. If so, the new count could differ, so I need to check that helper before switching. I'm also assuming 検索条件 is a bare condition without a leading "where". A test should show that the count matches the old row count, both with and without a 検索条件.